The license and operator-mode enums carry many alias members that share values with the real ones, such as OperatorMode, Database, RestAPIServer, InTrial, Shareware and OPERATORMODE_TABLET. Code is inconsistent about which name it uses. Each value should have one name, and all callers should use it.

Right now LicenseFeatureEnum maps OperatorMode to TabletOperatorMode. It maps DBMessageServer, Database and RemoteDBServer to DbMessageServer, and RestAPIServer and RESTfulApiServer to RESTAPIServer. LicenseStatusEnum has InTrial equal to FullTrial and Shareware equal to NoLicense. OperatorModeEnum has a similar set of aliases. Because they share values, a switch over the feature works, but reading and searching it is confusing. For example, the feature-name switch uses case OperatorMode while the tests use TabletOperatorMode. I'm deleting the aliases and not marking them obsolete, because the goal is one name per value, and the compiler will then flag every leftover use.

Every caller has to switch to the canonical member. That covers the feature-license switch, the REST API server start, the database ribbon buttons, the operator-tablet settings, the title logic, the deactivation check, the command-line /OpMode: parsing and the tests. Other code such as MainForm and the operator-mode setup probably also uses the OperatorModeEnum aliases, so it still needs a look. The numeric values stay the same, so anything saved as an integer is unaffected. Names that are persisted or parsed as text might differ, and that needs checking too. The tests should confirm that IsFeatureSupported gives the same results for DbMessageServer, RESTAPIServer and TabletOperatorMode.